The UI_House panel code uses local names that are misspelled or unclear. There is `previouse_upgrade`, and there is a local `unit` that sits beside the `this.unit` field. There is also `lvlUp_unit`, which breaks the naming style. The same kind of cleanup is going on across the project, for example fixing the spelling of `GetHeigthMul` and `TurnToBiggestThread`. Please rename these locals so the house upgrade display reads clearly. Its behaviour must not change.

In UI_House, the upgrade description appends a "required building" line when `uPar.IsPreviousAvailable()` is false. It casts `uPar.previous` into a local spelled `previouse_upgrade`, which is a typo and is in snake_case. Further down, the soldier section looks up the unit at the current level and at the next level through `UnitLoader.FindUnitByUpgrade`. The first lookup lands in a local called `unit`. That is confusing, because the same method also reads `this.unit.portrait`, so a reader has to check which `unit` each line means. The second lookup is `lvlUp_unit`, which mixes styles. I will rename these to `previousUpgrade`, `levelUnit` and `nextLevelUnit`. The names then say what each one holds, and the local no longer looks like the field.

These are method-local variables only, so nothing outside this method depends on them. The branches, the null checks on each lookup, the `level` and `level + 1` arguments, and the text that ends up in `unit1Text` and `unit2Text` all stay exactly as they are. I will rename each local at every use inside the method rather than change the field, because other code probably refers to `this.unit` and that still needs a look before anyone touches it. The renames in other files are separate, and this change does not need them to land together for the build to compile. There is no new behaviour to test. A quick check that the house panel still shows the required building and the current and next level unit text is enough.